The mail gateway tests check that a posted article is mailed to list subscribers, but nothing checks the other outgoing mail a post can trigger: the alert sent to someone watching a newsgroup. If that alert stops being sent, goes to the wrong person, or carries a wrong article link or a wrong unsubscribe link, no test fails. I want coverage showing that one post to a watched group sends exactly one alert to the watcher. The alert should have the expected subject, a plain-HTTP link to the new article on the configured host, and a delete link for that watch.

Today the only test that drives a post through the core is the one mailing a new article to a list subscriber. It builds the newsreader side inline. It creates a ConnectionData on loopback for the test server and connects it through CoreService.Current. It sets a POST CommandData carrying a NewsArticle from NewsFeedTests.Article, processes the command, asserts ResponseCode.ArticlePosted and disconnects. The new test needs exactly the same steps with a different message id and group. So I move them into a private helper that takes the message id and group, and the existing test calls it. Its behaviour and assertions stay as they are.

The new test covers the watcher path. I add a Notification to the settings for a watcher address on a dedicated group, enable it, and set NotifyConfirmHost, which is probably what the alert's links are built from. I post to that group inside WithList and wait until the sink has received something, the same way the subscriber test does. I use a list named "notify" for the group with the same 0 argument the existing test uses. I'm not sure what the list setup contributes here beyond matching how the other tests set up a group, so that needs a look.

One dependency matters. The notification text decides between http and https by asking whether the Web module serves the virtual server over SSL, so the Web module has to be attached to the server. Web access isn't the Basic module, so it isn't there by default. I join a fresh WebModule with NewsFeedTests.Join, the way AddModule would, rather than going through AddModule. That keeps the test away from module registration and from touching other tests. This needs the Web namespace imported.

Cleanup matters because the settings object is shared. In a finally block I remove the notification, stop the SMTP sink and leave the Web module. A failed assertion or a timeout must not leave a live watcher or an attached module behind for later tests. The notification is removed from the settings collection, not just disabled, so later posts to that group send nothing.

The assertions I want are these. There is exactly one received message, which rules out duplicate alerts, or a stray list mailing if the list somehow has a subscriber. The recipient is the watcher address. The subject names the group in the expected wording. The body holds an http article link built from the configured host, the group, article number 1 and the page name derived from the article's subject. The body also holds the alert delete link carrying the notification's ID. Using http in the expected link pins down that no SSL was configured for the joined Web module.

One edge case is that the article number is assumed to be 1 because this group is fresh. If another test ever posts to the same group name, that expectation breaks, so the group name stays unique to this test. Another is timing: the alert is sent asynchronously, so the test waits on the received count before asserting. It never assumes delivery has finished when ProcessCommand returns.